ObservableTween.Timer takes from and to arguments but ignores them for its output. It always emits progress starting at 0 and ending at 1. Callers passing a range such as 2 to 4 should get values that start at from, end at to, and stay within that range.

Right now Run sends 0 immediately and seeds t with parent.from. Each frame adds deltaTime/duration to t and compares it against parent.to. While it is below, the raw t goes out. Once it reaches to, a hard 1 goes out and the stream completes. With from=2 and to=4, t starts at 2 and runs to 4, so the first value, 0, and the last, 1, are out of range. The doc comment even says the first value is always 0 and the last always 1. The cause is that t does double duty as both progress and output.

I'll keep t as pure progress from 0 to 1 and compare it against 1. I'll emit parent.from at the start, Mathf.Lerp(from, to, t) in between, and parent.to exactly at the end. The defaults of 0 and 1 keep the old behaviour for existing callers. I'll update the doc and inline comments to match. The test subscribes Timer(0.5f, 2, 4), runs 20 frames, and checks that the first value is 2, the last is 4, and every value lies in [2, 4].